Two things go wrong in the zone parameter calculation. The adaptive current zone threshold only works when a voltage channel is chosen for the maximum sensitivity angle, even though it only reads the current channel. It can also use the wrong time step when the two channels differ. Separately, the adaptive maximum-sensitivity-angle check seems to ignore the one-period offset beyond the lag. Both should use the right data and the right timing.

In the adaptive current zone branch, the end of the search window is 100 units before x. The code turns that into an index by dividing by `UsedVoltageForMaxSensAngle.ChartOne.Points[1].X`, yet the loop then reads `ComplexValues` of `UsedCurrentForAdaptiveCurrentZone`. The comment there even says the voltage channel must be set. So if the user picks an adaptive current channel but no voltage channel, this probably throws. If the two channels have different sampling steps, the index is wrong for the array being walked. I take the step from the current channel itself, since the index must match the array it indexes. I also reword the comment to drop the voltage requirement. When the computed end is not past the start, the loop still does not run and the lagged sample stays as the threshold.

In the angle branch, the test compares x with `TimeLagAdaptiveMaximumSensitivityAngle + 1 / Frequency`. If `Frequency` is an integer type, which needs a check, `1 / Frequency` is zero for any frequency above 1, so the one-period margin vanishes. Writing `1.0` forces floating division. A test should check the threshold with only a current channel set, and check the boundary just after lag plus one period.